The weighted shortest-path search that records predecessors gives wrong results. Every time a neighbour is reached, its distance is overwritten, it is re-queued, and the current node is appended as a parent, even when the path is longer. Distances and predecessor sets then contain non-shortest paths, which corrupts anything built on them. The search should keep only shortest paths, including all tied ones, for both directed and undirected graphs.

Right now, when a node is settled, the loop over its outgoing edges (and over incoming edges when `directed` is false) computes `cost` for each neighbour `w`. It then calls `distance.L(w, cost)`, pushes `w` onto the queue and adds `source` to `w`'s predecessor set, with no comparison at all. A later, worse path can replace a better distance. The predecessor list also gathers every node that ever touched `w`, so a backward pass over it (the trailing comment suggests one) counts paths that are not shortest. The fix is the usual relaxation. If `cost` matches `distance.M(w)` within the tolerance `FRT.tf`, I only append `source` as another parent. If it is strictly smaller, I update the distance, re-queue `w`, and clear the parent set before adding `source`. Otherwise I do nothing.

The tolerance check comes first, so floating-point noise counts as a tie rather than an improvement. Unreached nodes need to start at positive infinity for the strict comparison to fire, and I still need to confirm how `distance` is initialised. The infinity minus infinity case gives NaN and fails the tie test, which is fine. Both edge directions get the same logic. A test should use a graph with two equal-cost routes and one longer route to a target. It should check that the distance is the minimum and that the predecessors are exactly the two tied parents.